In the basic-exam (kc) sheet, the column that shows who entered each row is lost. The sheet layout has a user-name column after the ten exam columns, but loading a chart cuts the sheet back to date, time and the exam items, so the column disappears. Users want it kept and filled with each stored row's user name. Pressing Enter on the last exam column (BMI) should move on to that column, not stop.

Right now View.SetColumnHeader sets sheet.ColumnCount to Items.Length + 2, meaning 일자, 시간 and kc1..kc10. It then labels and tags those columns. Any column the designer put after them, including the UserName column, is dropped every time headers are set. KcModel also has no field for the user name, so the fill routine has nothing to write there. The fix is to stop resizing the sheet in SetColumnHeader and let the designed column count stand. I'd rather not grow ColumnCount to Items.Length + 3 and set that column up in code, because the sheet already defines that column and a second copy in code could drift from it.

For the data, I add username to KcModel, next to ymd and kctime. RowModel probably fills fields by column name, but I still need to check that the kc query actually returns that column. The fill routine writes it to column Items.Length + 2, which is the first column after the exam items. Enter navigation on the spread should then go from BMI at column 11 to column 12 without a special case, but the key handler needs a check in case it caps at the old last column. The test should pin three things. Enter on (1, 11) lands on (1, 12). After LinkChartSelect reloads, stored row 1 shows "admin" in column 12. The existing time and row-delete checks still pass.